The loop that decides whether reordering parameters changes call sites tests the return slot twice in a row, which makes the rule hard to follow. I want that rule stated once and clearly explained, with no change in what the check decides.

Right now, for each entry in _ParamDeclarations, the loop first returns true if the entry IsReturn and its ID is 0 or more. Then it checks IsReturn again and continues. Only non-return entries reach the test comparing ID with i - retIndex. The two checks together mean that a return slot either ends the loop with true or is skipped. Split up like that, a reader has to work out that the second check only catches return slots with a negative ID, which is the original return value. I'll fold both into one IsReturn branch: return true inside it when the ID is 0 or more, otherwise continue. I'll also extend the comment to say the original return value has no position. That keeps the logic in one place and keeps the position comparison only for real parameters.

This is meant to keep behaviour exactly the same, so the tests should pin down the existing outcomes. A parameter promoted into the return slot (ID 0 or more) must still give true. A return slot holding the original return value (negative ID) must be skipped and never compared against its index. A parameter whose ID no longer matches its position after the retIndex offset must still be reported. An untouched parameter list should reach the end of the loop without any early true.